When the player reopens the quests and the hub map was open last time (or the tutorial is running), the saved hub opens straight away without the user's jobs. Its quest tiles show no completion icons or progress, because the server was never asked. The directly opened hub should show the same job data as one reached through the zone map.

Today the zone loader checks cTutorialNew.Instance.IsTutorialMode() or cPlayerPrefs.Instance.IsHubMapOpenedPreviously. If either holds, it calls OpenHub(cPlayerPrefs.Instance.CurrentHub) right away. Only the other branch calls cZoneServer.GetQuestData, which lets the zone map open once the jobs arrive. So the shortcut opens a hub before the job data exists. I'll always request the quest data first, then make the branching decision in LoadZoneMap, which runs after the server answers: open the saved hub there, or otherwise OpenZoneView. Fetching separately inside the hub path would duplicate the flow; the existing response hook already fits.

In cContinent, isContinentOpen is set only on the non-shortcut branch. Since a zone opened directly now still goes through the server round trip, it is probably safer to set the flag before branching. A test should set the kept jobs-opened flag in PlayerPrefs, launch, tap quests, and check that no ZoneHUD appears, that the completed-quest icons show, and that a tile's progress label reads the server's value.